In the modify-user admin page, the two places that check the modify-user request status (the 'C' and 'MF' calls to stp_GetModifyUserStatus) store the error result of the data call in a variable named as if it were a row count. Anyone reading the condition that gates the status-code handling gets the wrong idea of what is being tested, and the name clashes with how the rest of the page treats that output. The variable should be renamed to make clear it holds an error number. Behaviour must not change.

In both status-check blocks the code declares icount = 0, passes it by ref to objData.ExecuteTable along with strRes, and then only reads sStatusCode when icount == 0 and dtReqStatus has rows. The == 0 test reads oddly for a count: it would suggest "only proceed if nothing was counted", yet the rows are checked separately. That value is probably an error code filled in by ExecuteTable, with strRes carrying the message. I should still confirm this from the DataFetcher.ExecuteTable signature, but the way it is used alongside strRes points that way.

I'll rename it to intErrNumber in both methods. That matches the type-prefix style already used for locals here and states what a zero means: no error. I am deliberately not changing the condition, the query strings, the CloseConnection call or how strCode is handled. The goal is a rename only, and reworking the ad hoc query building or the duplicated blocks would mix a behaviour change into a readability fix. Collapsing the two near-identical blocks into a helper is tempting. It would also touch the 'C' versus 'MF' flag handling and the different follow-up logic, so it is left for a separate change.

The two occurrences are independent method locals, so each one gets renamed at its declaration, at the ref argument and in the condition, and nothing outside these methods refers to them. I need to make sure no other local named intErrNumber already exists in either method, or the build will fail. No test is really needed beyond a compile check. At most, a manual pass through both paths should confirm that a successful call with rows still reaches the "001" branch, and that a call that returns an error still skips it.